In the AI bot spawner's OnPlayerAdded override, the local names make the code hard to read. The event parameter is a bare `a`, and the bot controller is held in a variable called `botFacade`. The logic is fine, but the names should say what each value is, so the bot setup path is clear to whoever reads or changes it next.

Today, OnPlayerAdded takes an EntityDiedEvent named `a` and checks `a.IsAIBot`. For a bot, it builds an AIBotNameComponent and an AIBotController, assigns the entity id, and stores the controller in `inputHandlers`. It then passes both objects in a ComponentBundle to EntityFactory.BuildEntity. Otherwise it defers to the base method. The variable `botFacade` holds an AIBotController, not a facade, and `a` tells the reader nothing. I'll rename the parameter to `spawned`, since the handler is about a player being added, even though the event type is EntityDiedEvent. I'll rename `botFacade` to `botController` to match its type.

This is a rename only. Every use has to change together: the IsAIBot check, Context.EntityId, BotName, Context.Root, SetId, the inputHandlers assignment, the bundle array, and the base call. The order of the bundle entries stays as it is. This is an override, so the parameter name does not affect callers. Because behaviour does not change, no new test is needed. Any existing test that spawns a bot and a non-bot should pass as before.